In the WebView client's OnPageFinished handler, the local that holds the renderer's element is named _xwebView. That is the same name as the renderer's field, so it reads like field access. It should follow local naming, with no change in behavior.

OnPageFinished copies _renderer._xwebView into a local named _xwebView. It checks that local for null, then polls view.ContentHeight every 50 ms while it is zero and the counter starting at 10 has not run out. After that it writes the height to the captured element's HeightRequest. The capture is deliberate, as the comment says. The element that was shown when the page finished is updated even if the renderer is detached during the awaits. The underscore prefix makes the local look like the field itself, which invites someone to "simplify" it back into _renderer._xwebView.

I'll rename the local to xwebView in its declaration, the null check and the assignment. I'll leave the comment, loop and delay alone. This is a pure rename with no behavioral effect, so nothing new needs testing. Existing behavior should still hold: the height is set after load even when the renderer is detached partway through.